When a sensitivity input cell is picked off the tree, the suggested label comes from the wrong neighbour: the text beside the cell gets treated as the heading above it, and the reverse. The label above should be offered first, as it usually names the input.

In CellReferenceResolver the first block reads the left neighbour and the second reads cell.Offset[-1, 0], the cell above. The branches assign to the wrong variables, so the text to the left lands in above and the text above lands in left. The label logic probably prefers above, so picking AA2 with "Price" in AA1 and "Rate:" in Z2 suggests "Rate" when it should suggest "Price". The fix is to swap the two assignments and leave the trimming alone. Only strings count as labels, and trailing colons are still removed. I won't reorder the preference, because that would hide the mix-up and leave the variable names lying.

The test sets up exactly that case: a small tree, "Rate:" to the left and "Price" above the picked cell. It goes through Add Cell..., types AA2 into the picker, and asserts that _labelCombo in SensitivityInputDefinitionDialog reads "Price".